Once a batch action finishes, the app is supposed to show what happened to each entry, but that step just throws a not-implemented error. The user gets no report at all. What should appear is a modal window with one line per affected entry, giving the entry's name, its status and any message, closed with an OK button. Without this, users cannot tell which entries in a batch succeeded or failed, or why, and a missing feature ends up looking like a crash.

At the moment ShowBatchActionResults in the Kernel class just throws NotImplementedException. Any batch action that tries to report its outcome therefore fails at the last step. The report only needs to be a simple list: each result has a ConnectionId, a Status and a Message. People recognise entries by name, so for each result I look up the connection. I try the data source engine first, then the private connection engine, then the global engine, because the entry may belong to any of them. If none of them knows the id I fall back to the id string.

The UI is Gtk, so the obvious fit is a Dialog holding a TreeView over a three-column ListStore of strings inside a ScrolledWindow, with a stock OK response set as the default. A long batch then scrolls instead of stretching the window. The column titles and the dialog title come from UIResources, which means adding the Properties using and probably new resource strings (Entry, Status, Message, BatchActionResults) that still need to exist. Every widget action has to happen on the UI thread, so I wrap the whole thing in ThreadManager.Invoke. I Run the dialog modally and then Destroy it.

For edge cases, a null results collection should show an empty list, not throw. A null Message becomes an empty string. An engine that is null is skipped through the null-conditional call. A test should check that names are resolved across the three engines, that an unknown id falls back to the id, and that null inputs do not fail.